The local `sRVRecord` in `SRVRecord.CompareTo` has an awkward, hard-to-read name, and similar names appear elsewhere in the networking code. Rename these locals to clear, conventional names so the comparison logic reads plainly, without changing how records are ordered.

`CompareTo` casts its argument to `SRVRecord` into a local called `sRVRecord`. It then orders by `Priority` and, when priorities are equal, by `Weight`, returning 1, -1 or 0. The name echoes the type with an odd casing and makes the comparisons harder to follow. Calling it `other` says what it is: the record being compared against `this`. The same cleanup fits the resolver, where `srvRecord` is the natural name, and the local-address helpers, where `iPAddress` reads better as `address`.

I keep this to a pure rename. The cast with `as` still yields null for a non-`SRVRecord` argument and would then throw on the `Priority` access. That deserves a separate look, but not in this change. Existing ordering tests should pass unchanged: lower priority sorts first, and within a priority lower weight sorts first.